The line shapefiles that the test data helper writes carry only a Name attribute. The point files the tool loads carry an Id column, so the line fixtures are shaped differently. Line test data should have a per-feature Id column as well, so tests see realistic attribute tables.

Right now the `Lines` helper takes a directory, a name and a set of named coordinate arrays. It writes one LineString feature per entry, and each feature's `AttributesTable` holds only `Name`. The new shape tests expect point files to expose columns such as "Id", "Name", "MAE", "Data_type" and "Layer". They also use `Data.Lines` to build a line file that the tool should reject by type. Keeping the fixtures' attribute layout close to real input probably matters for those checks, and for any later test that reads fields from the line file.

The simplest fix is to use the index overload of `Select` and store the position `n` as "Id" before "Name". That gives 0, 1, 2… in input order, with no new parameter and no change to existing callers. A test should pin that a line file built this way can still be loaded or rejected as expected. If any test reads the column list of a line file, it now has to include "Id".